The mesh-building scripts for rebar, overlapping rebar, ties and frames have accumulated small pieces of clutter. There are throwaway temporaries, a UV array that is built but never assigned, and a flag that is toggled and never read. This makes the code harder to read and review. The cleanup should not change any mesh, UV, length or visibility behaviour.

In CreateRebarSolape the world-to-local loop runs in two places. In both, it stores worldToLocal.MultiplyPoint3x4(vertices[i]) in a local p and then writes p back into vertices[i]. calluvs builds a fixed uvss array only so it can return it on the next statement. Neither temporary adds meaning, so I will write the transformed point straight into the list and return the array literal directly. The UV values and their order stay exactly as they are. The conversion still uses transform.worldToLocalMatrix, and the result still goes into mf.mesh.vertices after mf.mesh.Clear().

CreateRebar has the same loop and calluvs pattern, so it gets the same edits. In CreateTie I will delete the uvs array that is never assigned to the mesh. In FrameGenerator I will inline distancia into create_Concrete.length and remove the unread act flag from Colum_Obj_Act and Colum_Obj_Des. I am not folding the duplicated loops or calluvs into a shared helper, because that would mean touching more files than this tidy-up needs.

A test, or a quick scene check, should confirm that the vertex positions, UVs, concrete lengths and column visibility are the same before and after.